The Logger class keeps its UTF-8 encoding (with no byte-order mark) in a static field named `Chart`. The name looks like a typo for "charset" and misleads readers. Rename the field so it plainly says it is the character encoding for log files, with no change in behaviour.

Logger holds a static `Encoding` field, `Chart`, set to a `UTF8Encoding` built with `false`, so there is no byte-order mark. The only use I can see is in the write path, where a `StreamWriter` wraps the append-mode `FileStream` and takes `Chart` as its encoding. Nothing is wrong at runtime. The problem is the name: "Chart" reads like a graph or a misspelling, and a reader has to look up the declaration to learn it is an encoding. I'll rename it to `Charset`, which matches what it holds.

The field is private static, so I only have to update the declaration and the `StreamWriter` constructor in this class. I'll still search the class for any other reference to `Chart` so the build doesn't break. Output must stay byte-identical: same encoding, still no BOM. A test could append one line through Logger and check that the file does not start with a UTF-8 BOM.